The POD report shows the wrong temperature range. When every reading of a frozen shipment is below zero, the printed maximum and minimum do not match the real readings. A reading of exactly 0 ºC is not handled as a real value either. Readings also go missing unless they match a distribution in the list passed to the report, even though callers key them by the distribution's id. The POD has to print the true highest and lowest reading for any set of values. It must show every reading it is given, because customers use this document as proof of the cold chain.

The report's Ini receives a dictionary of temperature readings keyed by the distribution's id, plus the list of DistribucionVO. It probably finds readings by walking that list and looking each id up in the dictionary. If so, readings whose key matches no distribution in the list are never reached, and an empty list prints nothing at all. I still need to check how the lookup is done. The intent is that every reading is linked, whichever distribution it came from.

For the maximum and minimum, my guess is that the running values start at zero, or that zero means "no reading yet". Both would explain the symptoms. A frozen load at -18.5 and -20.25 would report 0 as its maximum. A 0 reading followed by 4 would have its zero skipped or overwritten. The fix is to compute max and min from the readings themselves, or to seed them from the first reading. I won't pick a sentinel value, because any sentinel breaks on some real temperature. When there are no readings, the report should say so rather than print 0.

The other Ini overload takes client, company, route, agency, readings, states and a list of ArchivoInfoVO. It has to go through the same path and still return Ok. I'll check that it shares the reading logic rather than keeping a separate copy with the same fault.

The test builds a delivery window from two EstadoVO entries, EntregandoMercancía and Entregado, two hours apart. Readings fall every ten minutes inside that window and are keyed by 17, with an empty distribution list. The first case uses only negative readings, -18.5 and -20.25. It asserts that both appear in the PDF text formatted "0.00" followed by "ºC". The second case uses 0 and 4, and asserts that both print. A last call runs the other overload with a single reading and expects Ok. The expected strings come from ToString("0.00") so that the machine's culture settings don't break the assertions.